When inputs come from wireless devices with an input ID offset, the displayed wireless line names are wrong: each entry takes its name from the unadjusted line number. Separately, opening the edit action with one selected entry that is not a wireless input entry crashes instead of telling the user to select a single device. Both should behave correctly.

When building a WiLessInputEntry, the code checks that wilessLinesNames has a non-empty value at index LineNum + inputIdOffset - 1. It then reads the name from wilessLinesNames[LineNum] instead. So the bounds check and the emptiness test guard one index, and the value comes from another. Unless the offset is 1, the name shown belongs to a different line. If LineNum alone is past the end of the list, the read can also throw. The fix is to read the same index that was validated, which also matches the ID passed to WilessLineName.

In the edit handler, every selected entry is hard-cast to WiLessInputEntry. If exactly one entry is selected but it is a different entry type, the cast throws InvalidCastException. Using as makes selectedEntry null in that case. Adding a null check to the existing "select one device" guard shows the existing message instead of crashing, and I don't need a new message. Tests should cover two cases: a device with a non-zero offset gets the name at its offset index, and editing with one non-wireless entry selected shows the message rather than throwing.